The HID device enumeration code is hard to read and maintain because of poor names. The class holding the vendor and product ID tables is spelled `DevieID`. The main path list is called `str`, the two result groups are `Temp2` and `Temp3`, and there is a stray `PreparsedData2`. Similar leftovers exist in the language helpers, such as `lnaguageCode` and `TmpControl2`. I want these names to say what they hold and the spelling fixed everywhere they are used. Device filtering, grouping and the returned array layout must behave exactly as before.

Today the enumeration routine collects every HID interface path into the static `str` list. It drops paths that contain none of the `DevieID.VIDAry` strings, then those that contain none of the `PIDAry` strings. It then opens each remaining path in mode 2 and keeps only paths whose input report length is 64 or 37. The survivors are split into two groups. `Temp2` gets paths that contain "mi_01&col03" and the first vid/pid pair. `Temp3` gets paths that contain "mi_00". Whatever is left stays in `str`. The routine returns a seven-element array with `Temp2` at index 0 and `Temp3` at index 6. Nothing about that logic is wrong. The problem is that a reader has to trace the loops to learn what each list means.

I am renaming each list to describe its contents rather than rewriting the logic. `str` becomes `DevicePaths`, `Temp2` becomes `ConfigPaths`, `Temp3` becomes `Mi00Paths`, and `PreparsedData2` becomes `PreparsedData`, since no other preparsed-data field exists. I am not tempted to reshape the remove-while-iterating loops with their `i--` adjustments. Doing so together with a rename would make it hard to confirm that behaviour is unchanged. The names should carry the meaning, and the control flow stays exactly as it is. The redundant `(ArrayList)` cast on `ConfigPaths` goes away, because the variable is already an `ArrayList`.

The class rename from `DevieID` to `DeviceID` reaches beyond this file. The raw-input handler in the main window calls `GetDeviceRawInputPID` and reads `PIDAry[0]` and `VIDAry[0]`, so it has to be updated in the same step. The class is public, so I still need to search the whole solution, including any XAML or reflection-based lookups, for the old spelling. `DevicePaths` is internal static, so other files in the assembly may refer to the old `str` name and need a look too. `RemoveAtDevice` in this file also uses it. In the language helper I am fixing `lnaguageCode` and renaming `TmpControl2` to `TmpListBoxItem`. These are a local parameter and local variables, so no caller is affected.

One change here is not a pure rename. In both `GetDevice` branches, `Attributes.Size` is currently set to `(ushort)Marshal.SizeOf(Attributes)`. Dropping that cast only compiles if `HIDD_ATTRIBUTES.Size` is a 32-bit int. The native structure's Size field is a ULONG, so a 32-bit field is the correct width. A ushort field would shift the offsets of VendorID, ProductID and VersionNumber. I need to check, and if necessary change, the struct declaration in the native-methods file, so that the field type and the assignment agree. If that declaration changes, the size and field offsets seen by `HidD_GetAttributes` change as well. That is the one place where behaviour could actually differ.

Edge cases are whatever the current loops already handle. An empty `VIDAry` or `PIDAry` still keeps every path. A path whose handle fails to open still ends up with zeroed capabilities and is dropped by the report-length test. The `i == 0` special case after removal stays as it is. The return order must not move, because callers probably index the array by position.

For testing, I would pin down the contract rather than the names. Given a fixed set of device path strings, check which paths land in index 0, which land in index 6, and which remain in `DevicePaths`. Check that the name, maker, VID, PID and version lists stay the same length as the config group. Against real hardware, check that the VendorID and ProductID returned by mode 1 match the IDs in the device path, which confirms the attributes struct is marshalled correctly. A full build also catches any remaining use of `DevieID`, `str` or `Temp2`.